The status bar ignores each panel's Alignment setting. Every cell is laid out left to right from the left edge, so a panel set to right alignment does not sit at the right edge, and a center panel does not sit in the middle. Configurations that set alignment therefore have no visible effect. Panels should be placed by their alignment. Left panels go from the left edge. Right panels sit against the right edge, in their order. Center panels sit centered in the space between the two.

Right now OnLayout runs a single `left` cursor over all panels, starting at cellSpacing. Each cell gets its preferred width at height ClientSize.Height - 2 and is advanced by that width plus spacing. Alignment is never read, and that is the whole cause. I'll sort the panels into three groups indexed by (int)cell.Alignment, keeping their order, and add up each group's preferred widths plus cellSpacing. The left group starts at cellSpacing. The right group starts at the client width minus its total, so it ends at the right edge. The center group is centered in the room between the end of the left group and the start of the right group. The per-group loop that already calls SetBounds moves into a small static helper, PlaceCells, so all three groups share it. That seemed simpler than keeping one cursor and jumping it at group boundaries, which would need the panels pre-sorted anyway.

Edge cases: when the bar is too narrow, the right start is clamped to no less than the left end, and so is the center start, so groups never run leftward over the left cells. They may still overflow past the right edge. Indexing by the enum's int value assumes left, center and right map to 0 to 2, which still needs a look. The existing statusbar test should change. It should use a fixed form size, put the progress panel on the right, and assert that the text starts near the left edge, the hosted control ends near the right edge, and the image sits strictly between them.